GemChase's model drawing code is written against the XNA 3.x graphics API, which no longer exists in XNA 4.0. In that version, effects have no Begin/End, passes are applied instead of begun, and vertex and index buffers belong to each mesh part rather than to the mesh. As a result, the game no longer compiles against the 4.0 framework. The draw routine in this file should render its normal-mapped model through the 4.0 API, the same way the other game objects are being moved over. Nothing about what appears on screen should change.

Right now the draw method sets the ColorMap, NormalMap and diffuseColor parameters and then calls effect.Begin with SaveStateMode.SaveState. For each pass it calls Begin, then walks every mesh and mesh part. For each part it binds the mesh's shared VertexBuffer through Vertices[0].SetSource, using the part's StreamOffset and VertexStride, assigns the mesh's IndexBuffer, and draws with BaseVertex as the base offset. In XNA 4.0 all of these members are gone: Effect.Begin, Effect.End, pass Begin and End, SaveStateMode, Vertices[].SetSource, ModelMesh.VertexBuffer and IndexBuffer, and ModelMeshPart's StreamOffset, VertexStride and BaseVertex.

The fix keeps the existing triple loop. I drop the effect-level Begin and End entirely and call Apply on each pass, with nothing to end it. Each part now carries its own VertexBuffer and IndexBuffer. I bind the vertex buffer with GraphicsDevice.SetVertexBuffer and the index buffer through Indices, and pass VertexOffset where BaseVertex used to go. The other draw arguments (minimum vertex 0, NumVertices, StartIndex, PrimitiveCount) stay as they are. I could switch to ModelMesh.Draw with the part's Effect assigned, but that would change how this custom normal-map effect and its parameters are wired up. A direct port keeps behaviour the same. The comment about parts sharing one vertex buffer per mesh no longer describes the binding and should probably be reworded.

One caveat matters here. SaveState used to restore device state after drawing, and that no longer happens. Any render state the shader changes now leaks to whatever draws next, so later draws may need to reset blend and depth state explicitly; that still needs a look. The same port applies to the other drawable classes, along with leftover 3.x usages such as the GamerServices using directive. To test it, I would build against 4.0 and check that models render identically, particularly models with more than one mesh part.